Several methods in this CRM integration code carry leftover names and redundant steps that make them harder to read and maintain. The discovery service URL is held in a variable called `intUrl`. The email template type list is kept in `sortStr` and iterated as `ett2`. Organization details are looped as `andr`. Some XML fragments are built in throwaway `str2` locals before being appended, and one organization name gets an unneeded `.ToString()`. The variable names should say what they hold and the needless steps should go. The XML these methods return must not change in any way.

The method that builds the discovery service URL takes `webServiceUrl` up to its last "/" and appends "/AD/CrmDiscoveryService.asmx". It stores the result in `intUrl`, and nothing about that name tells a reader it is a discovery endpoint. Further down, the email template method fills an `ArrayList` named `sortStr` with `EmailTemplateType` structs, sorts it, and loops with `ett2`. "sortStr" suggests sorted strings, which it is not. The organization listing loops over `response.OrganizationExtendedDetails` with `andr`. It then builds a `<Value>` element into a local `str2` and appends that local on the next line. The entity listing follows the same `str2` pattern.

My plan is renames and small inlining only: `discoveryUrl`, `templateTypes`, `templateType` and `organizationDetail`. The `str2` values go straight into `results.Append`. I am keeping the `ArrayList` and its `Sort()` call and not switching to a generic list. That would change how sorting is driven (it presumably relies on `EmailTemplateType` implementing `IComparable`, which I should confirm). It would also go beyond a readability pass. Likewise I am keeping the string concatenation inside each `Append` rather than splitting it into several `Append` calls, so that each line still reads as one element.

The one semantic detail is dropping `.ToString()` on `OrganizationName`. If the property is a string, the call does nothing, and `FormatSpecialChars` already takes a string. I need to check its declared type before removing the call. There is a null angle too. Calling `.ToString()` on a null string throws, while passing null directly does not, so the only behavioural difference would be on a null name. I should check how `FormatSpecialChars` handles null. The comment saying `OrganizationId` is written as is, without `FormatGuidString`, stays accurate, because the value is still concatenated directly. The templates loop keeps its size-limit check untouched.

This tidy-up goes together with similar cleanups elsewhere in the project: stray double semicolons and unused locals holding return values of `crmSvc.Create` and `mail.Attachments.Add`. Nothing there interacts with this file. For tests, I would pin the exact XML output of the template, organization and entity listings. That means the same `<Entities>`/`<Entity>`/`<Display>`/`<Value>` structure and the same sort order for template types. The discovery URL should still be the base path plus "/AD/CrmDiscoveryService.asmx".